Pressing Play twice in quick succession, or sending two launch requests to the local HTTP API, can start two copies of the game. Install already guards against a repeat click, but launch does not. A second launch request should do nothing while a launch is in progress or while the game is still running, so only one game process ever starts.

In the HTTP server, the launch endpoint saves config and then always spawns a background thread running LaunchRunner.Run(join). Nothing stops a second request while the first is still installing or preparing the game. The install endpoint checks App.Downloading, but its check and the set that follows are not atomic, so two concurrent requests could both pass it. The form's launch button has the same gap. It is blocked only once the timer notices GameProc or Downloading. The fix is to claim the App.Downloading flag before starting the worker and to skip the launch if the game is already running. LaunchRunner has to hold that flag through the "Запуск игры" stage and clear it only once App.GameProc is assigned, so the window never reopens between the install and the process start. I need to check that the error path leaves the flag in a sensible state. The form has to get the same guard.

For the server, each request may arrive on its own thread, so I wrap the check and set in a lock on a private gate object. I do this for both install and launch, which also closes the install race. The response stays {"ok":true} even when a launch is skipped. A test should click Play twice and assert that the debug log contains "Launching javaw" exactly once.